When a user taps Retry in the lost-connection dialog on a setup page, the wizard neither logs nor tracks the click. The page's own view model already runs the retry. We need the tap logged and reported as a UI event tied to that page, so analytics can see retries per page.

Each page's view model already handles the retry after the lost-connection dialog. What is missing is a shared place in the wizard that records the click. I'll add a public method on the wizard that takes the PageId. It writes an info line through _logHelper, using a null-conditional call because the logger may be absent. It then sends a ControlButtonClicked event through DataCollector. The event is labelled "LostDeviceCommunicationModal", "HardwareSetup-v01", the page path built as "/" + pageId + "/", and "Retry". This follows the pattern that ModalWindowDisplayed calls elsewhere use for paths.

The method must not perform the retry itself. Doing so would run the retry twice, because the view model already does it. The view models that show this dialog still need to call the method when Retry is chosen. I still need to look up where those call sites are. A test should check that one event is sent with the page id in the path and "Retry" as the label, and that a null logger causes no crash.